Printing labels from the BARCODE screen fails when a product description has no "_". For example, "PRODUCTO GRAVADO" stops the print run with an exception. A description without "_" should print in full as its short name, so that every item in a purchase gets its labels.

For each row in rLbx_2, the label code takes the description in SubItems(2) and cuts it at the first "_". The cut point comes from InStr(...) - 1. When the text has no underscore, InStr returns 0, so separador becomes -1. Substring(0, -1) then throws, and the whole print loop aborts at that row. The code comment already admits this case throws.

The smallest fix is to keep the InStr computation and only branch on it. If separador is negative, the full description is used. Otherwise the existing Substring call is kept. "SHIRT_RED" still prints "SHIRT". A leading "_" gives separador 0, which yields an empty string, the same as today.

The purchase label test should buy a second product whose description has no underscore. It should then expect three pages instead of two, each with the same page size.